Saving the open return as a PDF needs a dependable path. The save-as-PDF view should open on the official filing forms and list their copies. Pressing Save should ask the user where to save through the normal dialog prompt. The default file name should come from the return's name, so a return called "Smith 2023" offers "Smith 2023.pdf". The copies the view lists should then go to the print engine unchanged. This is what users rely on to keep a copy of what they file, and it needs a test that holds it in place.

The print test double, EnginePrint, builds a new empty list every time FileableDocuments is read. The existing test can live with that, but a save-as-PDF test cannot. The view lists whatever the engine reports as fileable, so with nothing there it has no copies to show and none to pass on. I will give the double one list that the test can fill before the view opens, and have FileableDocuments return that same list each time. This way the copies the test puts in are the ones the view reads.

The alert handler in the existing test sets the captured AlertEventArgs and returns null. I will have it return the alert args instead. My guess is that code on the print path now looks at what the alert command returns and treats null as no answer. I still need to check which caller reads that value. Changing the return does not affect what the existing test checks, because it only looks at the captured alert.

The new test drives the view the same way a user does. It subscribes a DialogPrompt handler that always answers DialogResult.OK, shows the view, and pumps messages with Application.DoEvents so the presenter can pick its starting form set. It then checks that PrintViewPresenter.SelectedFormSetNode.SetID is OfficialFilingForms. After that it calls printButton_Click directly. That handler has to be reachable from the test assembly, so I will check its access level and widen it if it is private. I chose this over a presenter-only test because the failures I care about sit between the view and the presenter: the starting selection, the dialog round trip, and the hand-off to the engine.

The assertions cover the result as the engine receives it in print.Saved. The file name must be "Smith 2023.pdf", built from PersistenceName. I compare only the file name, since the folder depends on the machine. SelectedFormSet must be OfficialFilingForms. PrintList must hold exactly one list with exactly one container, and that container's LongName must be "Form 1040 " with its trailing space. That shows the copy is passed through as-is, not rebuilt or trimmed on the way. The copy is marked Done, and its parent group template is named "Federal" so the view has a real group to display it under.

Other parts of the print service change along with this. PrintBundle gets AllPrintForms, AllSaveAsPDFForms and TaxReturn. FormSetNode's Name becomes Description, and ToString returns it. Anything that binds to or reads Name needs updating, including views and presenters and possibly data bindings given as strings, which the compiler will not catch. A new ITaxDocument interface for getting the return's TaxML also shows up next to this. It does not affect this test, but it is part of the same work.

Cleanup follows the existing test. The finally block clears PrintService.Instance and unsubscribes both handlers, so a failed assertion cannot leave a DialogPrompt handler that answers OK to every later test. The view is disposed by its using block before the assertions on the saved request run. That is fine, because those assertions only read the request the double saved, not the view.